The plugin compiler has several problems. Deleting a plugin file leaves its recent-request entry behind. A failed reload that rolls back reports the failed plugin as loaded instead of the previous one. A plugin waiting on a queued dependency checks whether the plugin itself is loaded, not the dependency. The file also no longer builds against the current Tommy and Promise references. Compiling, reloading and removing plugins should behave correctly.

I start with the lookups. RecentRequests is keyed by the normalized plugin name, but OnScriptRemove tests and removes it with the raw file name. Files whose names differ after normalization, such as names with underscores or an extension, are never cleared. I'll pass fileName through NormalizePluginName for both ContainsKey and Remove. The dependency loop has a similar mismatch. When dependency.PluginName is in _workQueue, it calls _compiledPlugins.Find(request.PluginName). That returns the requesting plugin, so the IsLoaded test answers the wrong question. It should call Find(dependency.PluginName). A test should queue a plugin behind an unloaded dependency and check that it waits until the dependency loads.

Next is rollback. After plugin.OnRollback is invoked, the code calls OnPluginLoaded(plugin), which treats the failed plugin as loaded. What it should do is report that the previous instance is back, and only when one was actually loaded. So I'll guard the call with loaded and call OnPluginRollback(oldPlugin). I still need to confirm that OnPluginRollback exists with that parameter. Last, the usings. Tommy is probably now referenced as its own assembly, since the plugin reference list includes "Tommy" and "gardeVik.Promise". So the using becomes plain Tommy, and the Promise alias points at gardeVik.Promise. Other callers of these namespaces probably need the same edit.